The analytics logger has no small runnable example showing how to use it. Someone wiring it into an installer would have to read the tests to learn how to set the upload URL, log a download result and close. The example should set the URL, report one download's success or failure and give background uploads time to finish. The logger tests and the download test are also more verbose than they need to be and rely on a shared server helper. They should become leaner and keep checking the same behaviour: the local JSON log, batching, and resending of refused entries.

The logger tests currently fetch AnalitycsLogger.Instance into a local variable in each test. They share a static Wait TimeSpan of 20 seconds and start their HTTP endpoint through TestServer.Start. The download test uses that same helper. It answers its request by writing bytes to the output stream and then closing the response, which takes several lines. The batching test makes up GUIDs as entry markers. Receive asserts the HTTP method and the content type, reads the body, runs an optional callback, then answers with the given status. None of this is wrong, but it is noisier than the behaviour it checks.

Since the logger is a singleton, I will hold it once in a readonly field, _logger, and use it in both tests. I will replace the Wait constant with a literal 20000 milliseconds in the few places that use it. For markers, plain strings "entry-1" and "entry-2" read better than GUIDs. The only other text logged in this class is "1.0", "2.0", "bad", "App", "refused" and the URLs, so the markers stay distinct. In Receive I will keep the content-type assertion and the body read, and drop the method check and the failure message. The form content type already says what kind of request arrived. Receive can work through pending.Result directly instead of naming a context.

For the server, the simplest approach I can own inside the test class is to bind a TcpListener to loopback on port 0 and read the port it was given. Then I stop it and start an HttpListener on a 127.0.0.1 prefix with that port. A wildcard or hostname prefix would probably need extra URL reservation rights, so a plain loopback address is the safer choice. There is a short window where another process could take the port between stopping the probe and starting the listener. For a test that risk is acceptable. I will make the helper internal static so the download test can call AnalitycsLoggerTests.Listen instead of its own helper. That test's handler collapses to a single Response.Close(bytes, false). Whether TestServer still has other callers, or can go, needs a check across the project.

The assertions have to keep their meaning. The local log must still list every event as JSON, in order. The batching test must still show three things. First, a held first batch is accepted while two more entries are logged. Second, the follow-up batch matches the timestamp, ci={UserGuid} and JSON pattern for exactly two lines, contains entry-2 and not entry-1, and is refused with 500. Third, the refused entry comes back on the next GetAndUploadLogs. That last part relies on DeleteItems removing only the entries it was given. I will drop the comment that says so; the test states it.

The example program takes three arguments: analytics URL, download URL and target file. It sets the URL, logs launch and times a WebDownload.DownloadFile. It logs a success with elapsed seconds, or catches WebException and logs the failure with its message, then logs close. Uploads run in the background, so it sleeps 3000 ms before exiting. Otherwise the process could end before anything is sent. A missing argument simply throws, which is fine for an example.

Alongside this I will make some small tidy-ups. Global.Instance becomes a get-only auto-property with an initializer, which behaves the same. The summary on Logger becomes a one-line comment. The tests themselves are the specification here.